None of the metaclass types for the 32 controls in this namespace can be reached through a shared, static point. That covers the horizontal rule, the list, the link base, the hyperlink, the custom URL and the URL. Code elsewhere that needs a control's metaclass, for example to create controls by class or to walk up from a derived metaclass to its parent, has no single instance to refer to. Each of these metaclasses should expose one well-known instance of itself, consistent with how the shared base metaclass is reached.

Right now each metaclass here, from TIWHRule32Meta through TIWURL32Meta, is a partial class. Each inherits either from the shared TIWCustomControl32.re metaclass or from the metaclass of its link-base or custom-URL parent. The doc comments describe the chain: URL, then custom URL, then link base, then the 32 base control. None of these classes carries a static field holding an instance of itself, so nothing gives callers one canonical metaclass object per control class.

I'll give each metaclass a public static field of its own type. The names run bdf, bdg, bdh, bdi, bdj and bdk, following the short naming the base metaclass reference already uses, and what those names mean is unclear from here. I keep one field per class rather than relying on an inherited field from the base metaclass. An inherited static would be shared by every subclass, so the hyperlink and the custom URL would collide on the same slot. With a typed field on each class, TIWHyperLink32Meta and TIWCustomURL32Meta each hold their own instance even though both derive from TIWLinkBase32Meta.

The declarations alone only give each class the slot. Something still has to assign each field, probably a static constructor or unit initialization in the other partial parts of these classes, and I need to check that it runs before anything reads the field. Callers that currently build metaclass instances ad hoc should switch to these fields. A test should confirm that each field is non-null after initialization. It should also confirm the field's runtime type is exactly its own metaclass, and that the URL instance can be treated as a custom URL, link base and base metaclass in turn.